Moving a child business object to a new parent goes wrong in two places. Shape relocation searches the new parent's diagram for the child's shapes, though they sit in the old parent's diagram. For attribute-mapped relations, the stale attribute is cleared on the parent, not on the child. Re-parenting should move the existing shapes and leave no stale reference on the child.

When re-parenting, the shape-moving step builds `relatedShapes` from `newParentDiagram.GetShapes()`, filtering by the child's primary key and the relation's entity type string. The comment above says only shapes of the child's container are moved. The child's shapes live in the current parent's diagram, so querying the destination diagram probably finds nothing, and no shape moves. I want to source the list from `parent.GetMappedDiagram()` instead, where `parent` is the current parent. `newParentDiagram` presumably stays the destination inside the loop.

In the `RelationMappingType.Attribute` branch, the "delete the old relation" call nulls an attribute on `parent`, using the new relation's attribute name. For attribute mappings the reference is stored on the child, and the old value sits under the old relation's name. So the call should clear `currentRelationType.PrimaryMapping.EntityTypeString` on `child`. The later step then writes the new parent's id under the new relation's name. When the old and new relation types are different, this leaves no leftover attribute. I'll update the comment to match. Tests should check that after a move the shapes sit in the new diagram and the child's old attribute is null.